The HUD tests cover only the basics of stopping a traffic car, while most of what the player touches during a level has no tests at all. That includes the steering modes, the boost meter, the level countdown and tutorial pause, and the pause, camera, respawn and traffic controls. Any of these could break without a test failing. I want tests that pin the current intended behaviour of each control in a built level scene, with exact values where the game tunes them. Regressions in timing, dead zones or fill rates should then show up straight away.

The existing tests in this class build a level with LevelScene.Build, step the engine and press HUD buttons by message name. They stop at the stop-car button and the tutorial panel. The rest of the HUD listener drives a lot of per-frame state, and none of it is checked. That state includes the static HUDMenuEventListner.steerPressedTime, isBoost and isAccel, the boost sprite fill, the timer label and the camera distance. Because so much is static and per frame, a change in one mode can silently affect another. So I want one focused test per behaviour, built on the same scene helper, rather than a single sprawling scenario.

The stopped car should resume on its own. I press the stop button, run just under twenty seconds and check that stopCar is still set. Then I run past twenty seconds and check that the car has driven on, the driver is hidden and the go button is gone. Bracketing the limit from both sides is what pins it.

Steering has three modes, chosen by UserPrefs.accelerometerFactor. With factor 0 I drag the wheel by 100 units and expect 0.5, then release it and expect the value back at 0 within a second. With factor 1, a tilt of 0.15 has to fall inside the dead zone and give 0, while a tilt of -0.3 gives -0.45. With factor 2, holding the left button for 0.2 seconds should step the value by 0.025 per frame over ten frames. Releasing the button should snap it to 0. I compare floats with a precision argument so frame rounding does not make the tests flaky.

The boost test checks three things. While held, the fill drains by 0.005 per frame, the camera's MotionBlur turns on and the car body gains forward velocity. On release, the fill refills at 0.0008 per frame, the blur turns off and isAccel clears. Holding boost long enough to empty the meter has to end the boost by itself.

For the timer I set episode 2, level 24 and expect the label to read 157 after two seconds. Showing a tutorial must freeze GetRemainingTime, and a mouse click must dismiss the panel and restart the countdown. When I force time near zero, the game state should become TIMEOVER, time scale should drop to 0 and the joystick should be hidden. AddTime followed by a return to GAMEPLAY should resume the count from the added time.

The last test covers the remaining controls. Of four traffic cars, three start active. Increasing traffic raises the active count, and decreasing it stops at one car. Respawn keeps the car's yaw, levels the roll, zeroes velocity and clears both arrow indicators. The camera button cycles through nine distances and wraps to the first, and it does nothing while the game is paused. Several statics and UserPrefs values persist between tests, so I still need to check that LevelScene.Build resets them. If it does not, these tests will leak state into each other.